When adding a certificate chain fails partway, the failure is swallowed for any non-zero failure code. Nothing is rolled back and the caller is told the chain was added. Every failure should undo the certificates this call added and then report the error.

Inside the inner catch of CertificateManagementManageabilityException, rollback only runs when e.Failure == 0. In that branch it walks back from i-- and removes the certificates of this chain that were added before the failure. For any other failure code the catch does nothing. The exception is not rethrown, the certificates already added stay in place, and the method goes on as if the whole chain went in. Since non-zero codes are probably the common case, this hides real errors and leaves partial chains behind.

I'll drop the condition so the removal loop always runs, and add a bare throw after it so the original exception and its stack keep going. An outer catch for the same exception type follows. I still need to check what it does with the rethrown exception, so the failure isn't swallowed or wrapped twice. A test should fail the Nth certificate with a non-zero code and assert two things: earlier certificates are removed, and the exception reaches the caller.